The class summary of RegexOnlyEntryBehavior says a non-matching edit is always reverted to the previous text. When the previous text also fails Pattern, the behavior clears the Entry instead. The documentation should describe that clearing, so readers and callers know what to expect.

TextChanged_Handler leaves a null NewTextValue alone. For a non-null value that fails _regex, it sets the Entry's Text to OldTextValue if that is non-null and matches, and otherwise to null. The summary mentions only the revert, which is misleading. The inline comment restates the clearing rule but does not say why the handler stops. Setting Text from inside the handler presumably raises TextChanged again. The next pass then receives either a matching old value or null, and both pass the first check, so nothing loops.

I considered changing the code so it always restores the old text. That could put invalid text back, for example after Pattern changes or after Text is set in code, so I keep the behavior and fix the wording. The summary gains the clearing case. The inline comment now explains that null is let through so the revert ends there.

Tests should pin three cases. An invalid edit from a valid old value reverts. An invalid edit from an invalid or null old value clears to null. Setting null is accepted unchanged.